In the compression test presenter, the local variable that holds the serialized test command string is named `test` everywhere it appears. It actually holds a command code (CompressionStart or CompressionStop) that is sent to the module, so the name misleads readers into thinking it is a test object or result. Rename these locals so their purpose is obvious when reading the start, stop, countdown and cancellation paths. Behaviour and the messages sent must stay exactly the same.

Several methods in this presenter build a string from a `TestCommand` value, either `CompressionStart` or `CompressionStop`, formatted with "d". They keep it in a local called `test` and then pass it directly, or through `String.Format`, to `Module.SendMessageResponse((short)0, ...)`. The paths are the start handler's two branches (one with no cylinder, or `data.Value == -1`, and one that appends the cylinder number with `§` separators), the stop handler, the countdown start, and the `SuccessTestCancelled` case in the result switch. The name `test` tells the reader nothing and reads as if it were a test instance, not the command code that goes over the wire.

I am renaming these locals to `command`. In the `SuccessTestCancelled` case I use `stopCommand`. That case sits inside a switch, and in C# all switch sections share one scope, so a plain name could clash with locals declared in other sections. A more specific name avoids that and also says which command is meant. I am not pulling the formatting out into a helper or a shared field. The formats differ between call sites, so the change stays a plain rename with no change in behaviour.

The rename touches only the local names. The format strings, the `§` separators, the assignment to `cylinderToCut`, and the response code `(short)0` stay as they are. No other file depends on these locals. If tests exist that check the sent message strings, they should still pass unchanged. That is the thing to pin down: for the start with a cylinder, the start without one, stop, and cancellation, the presenter sends the same strings to the module as it did before the rename.